The circle-fit result is packed into a bounds struct: the centre goes in MinX/MinY, the radius in MaxX and the RMS in MaxY. Every caller needs a comment to decode it, and a mix-up fails silently. The result's fields should be named for what they hold, and the section classifier should read them by those names.

In the section check, the code counts points on the best circle. For each point it takes dx and dy from circle.MinX and circle.MinY, then compares the distance against circle.MaxX, within options.EdgeTolerance. The note string also prints circle.MaxX * 1000 as the radius in mm. A comment explains this, and that comment, along with the doc comments on Bounds2D and FitCircle, is what stops someone from reading MinX as a real bound. Bounds2D already has a Radius alias over MaxX, so half a fix exists. I'd rather not add more aliases on top of the old min/max fields. I'll make the struct hold CenterX, CenterY, Radius and RmsError directly.

Once MinX and friends are gone, every reader and writer has to move. FitCircle builds the struct, and the small-circle mapping reads it; those change alongside this file. ArcSample's fields are also being renamed in the same pass, but that doesn't touch this method. Here I switch to CenterX, CenterY and Radius and drop the decoding comment. The counting and the threshold test circleShare >= MinCircleShare && circleShare > sectionShare stay as they are. A test should pin that a known circle still gives the same onCircle count and the same radius text in the note.